In TransferCompleteScene, GetSubject and GetBody each store their result in a local variable and then return it straight away. This adds noise and fits the cleanup of redundant temporaries going on elsewhere in the codebase. Both methods should return their values directly. The subject and body text must stay the same.

GetSubject looks up "mail_transfer_subject" through the LanguageManager singleton, puts it in `subject`, and returns it. GetBody builds a two-line string and stores it in `body` before returning it. The first line joins the "code" label, COLON and the "code" param, then BR. The second line joins the "password" label, COLON and the "password" param. Neither local is read again or changed, so they only make the methods longer. The same kind of cleanup is being made in other classes at the same time, so I'm making it here too.

I'll return each expression directly and leave the order of the concatenation and every operand alone, keeping the string split over two lines. Evaluation order and the result are unchanged. I'd rather not turn the concatenation into string.Format or interpolation, because that could quietly change formatting and isn't what this cleanup is for. A test should check that the subject and the code/password body text match what the methods produce today.